The quick-record pipe handshake is tested twice: once here by driving the networking library's pipe server and client directly, and once through Operations.RequestStartQuickRecordMenu, the path the tray click actually uses. Only the low-level copy checks that the server accepts a second request after the first client disconnects. I want that check kept on the real path and the duplicate test dropped.

The test NamedPipe_LauncherTokenReachesServerAsString builds a NamedPipeServer on a random pipe name made with Crypt.RandomString. It sends "RequireLaunchQuickRecordWindow" through a hand-made NamedPipeClient and asserts that a string arrives and that it equals the token. It then connects a second client and waits up to 5000 ms for the server to receive again. The other test, which calls Operations.RequestStartQuickRecordMenu, already checks that the same token reaches the server. That leaves the restart behaviour as the only thing the low-level test adds. I would rather pin it where it matters: reset the event in the Operations test, make a second call, and wait with that test's 10000 ms timeout. A hang there would show up the way a second tray click would fail.

I considered keeping the direct test as a narrower unit check. But it repeats the client and server wiring by hand, so it can drift from what Operations really sends. Without it, this file probably has no other use for DALVALIA.Licensing or JB.Modules.Networking. I still need to confirm nothing else here refers to Crypt or the pipe classes before I remove those usings. The explicit IsType<string> check goes away. The Operations test compares the received value to the token string, which probably covers it, but that is worth a second look.